Several test classes each carry their own private helper for setting fields the way the scene file would, and the copies have drifted. Some skip public fields, one silently ignores a missing field. Every test should use one helper with the same behaviour.

Each test class has its own static Set that walks from the target's type up through its base types, looking for a declared instance field and assigning it. The copies differ. Some include BindingFlags.Public and some do not. Most throw MissingFieldException when nothing matches, but one just returns. That silent return lets a renamed or misspelled field go unnoticed, so the test still runs against a default value. I want one helper in the shared base class, which already resets the engine for every test. It should be protected static so all subclasses can call it. It searches public and non-public fields declared on the type or any base, and throws MissingFieldException with the field name when none matches. The walk with DeclaredOnly is still needed, because a private field on a base type is not returned by a lookup on the derived type.

The base file needs a using for System.Reflection. The local copies go away. In each file I need to check whether its System.Reflection import is still used; the file that keeps Get still needs it. One copy put the type name in the exception, and the shared one will not, so a failure message gives a little less context. Tests that went through the silent copy may now throw on a field name that never existed, and those calls need a look. A test should check that Set reaches a private field declared on a base type, and that an unknown name throws MissingFieldException.